Holding and releasing wastes misbehaves in a round. An analyzed waste does not show its arrows while held outside the arrow phase. A finger lifted past the right edge of the ground seems to keep its waste, which can block later touches. A waste held when the game is paused and let go during the pause may stay caught after resume. A hand ignores its assigned bone, can hold two things at once, and an interactable may keep reacting to a hand after release or destruction. These should behave correctly and be covered by the round tests.

Several of these faults trace back to small things in the gameplay classes. `Waste.IsAnalyzed` is an auto-property that sits beside a serialized `isAnalyzed` field it never touches, so setting it changes nothing the rest of the class reads. I suspect that is why an analyzed waste never shows its arrows while held: the arrow logic probably reads the field. Backing the property with the field is the direct fix. Adding a second flag would leave two sources of truth.

`TactileHand.Awake` always resets `objectSnap` to the hand's own transform, which throws away any bone set in the prefab. It should fall back to the hand only when nothing is assigned. `catchObject` also never lets go of what the hand already holds, so a second catch leaves the first object still attached. Calling `releaseObject` first enforces one object per hand. On the interactable side, `Interactable.released` unsubscribes `handMoved` after `base.released`, and that call clears the catcher hand, so the handler can outlive the release. Unsubscribing before the base call fixes the order. A destroyed interactable that is still subscribed also needs to stop hearing the hand, and I still need to check where that is handled.

The finger-lift case and the pause case probably live in input handling I have not reworked yet. The intent is simple to state. A touch ending where the ground raycast finds nothing must still drop the waste and remove its hand. A release that happens while paused must not leave a waste caught forever. For the mouse, the drop can happen at resume. For a finger, it can happen at that finger's next touch, so right after resume a touch-held waste may legitimately still be caught. Either way, the next press has to catch with exactly one `TactileHand` in the scene, never a leftover plus a new one.

The tests go in the round test class. In the arrow-phase loop, during a phase without arrows, I mark the top waste analyzed, press the mouse on it, and assert its arrow object is active, then release. For the ground edge, I shrink the ground's `BoxCollider` so its right side falls short of a point at x = 2.6. I touch a waste, drag the finger out to that point, lift it, and then assert three things: the waste is not caught, no `TactileHand` is left, and a new touch on another waste catches it. The pause test gets a loop over mouse and touch. Each pass presses a waste, pauses, releases, resumes, checks the mouse case dropped the waste, presses again, and asserts it is caught with a single hand.

For the hand itself I build a scene with a hand prefab whose `objectSnap` is set to a "Bone" child. The scene also holds a box `Grabbable` and a small `Interactable` subclass that counts `handMoved` calls. The test checks that the box ends up parented to "Bone" after the snap. Catching the knob must drop the box. After release, the move count stops growing and the knob is not caught. After destroying the knob while it is held, the count stays the same too.

The same tests exercise a few neighbouring fixes. The `Grabbable` snap should end exactly on the snap point, and its pivot should be destroyed if the snap is interrupted. The vacuum claim should clear only when the waste leaves the claiming vacuum, and the vacuum should pull only horizontally, with a multiplier that grows gradually and is written back to the dictionary. The existing vacuum-edge test covers that path. The trail material should be destroyed with its object.